Dungeons that get flipped sideways off an area are drawn much too far to the right. The further right the parent area sits on the map, the worse this gets. They should appear just past the parent area's right edge, whatever the parent's position.

In CalculatePositionRelativeToParent, RunningSideCountForFlippingPlacementSideways starts at this.DrawX + this.DrawWidth + 2. The existing comment already admits the problem: the recursive call adds this value to DrawX again, so the parent's DrawX is counted twice. A parent at the origin looks correct, but any parent with a nonzero DrawX pushes its sideways children right by an extra DrawX. That explains why the error grows with map position.

I'd rather keep the value a pure offset than subtract DrawX at the call site. The call already treats it as relative to DrawX, and the running count probably grows by each child's width as the loop runs, so the same offset meaning should hold throughout. I'll initialise it to DrawWidth + 2 and reword the comment to match. A test should place a parent at a nonzero DrawX, flip a child sideways, and check that the child lands at parent DrawX + DrawWidth + 2. A second test should confirm that later sideways siblings still stack correctly after the first.